The TestShakeObjectbyPosition script is meant to shake an object only along the axes you turn on. Today, shaking on X or Y quietly resets the object's Z to zero, in both the local and the world-space modes and when shaking a list of targets. An object placed at some depth jumps to z = 0 as soon as it starts shaking, which can change how it is drawn or sorted. Shaking on X or Y should leave the object's Z exactly where it was.

When onlyX or onlyY fires, the script builds the new position with the two-argument Vector3 constructor. It passes the random coordinate and the other current coordinate, and leaves out the third. That constructor sets z to 0, so every X or Y jump also moves the object to z = 0. The same thing happens in the localPosition branch, in the world position branch, and in the loop over myTargetsToShake, where myNewPosition is rebuilt the same way before the onlyZ check. The X and Y jumps are absolute values taken from the min/max ranges, so overwriting them is fine. Z, though, is never meant to be touched unless onlyZ is on.

The fix is to pass the current z as the third argument in each of these six constructors: transform.localPosition.z, transform.position.z or myNewPosition.z, matching whichever value that line already reads. I considered copying the vector and setting only the one field, which would also work. Keeping the constructor form is the smallest change and keeps each branch reading the same way. In the target loop, onlyX and onlyY each carry forward myNewPosition's z, which starts from the target's own localPosition. That means the onlyZ branch after them still sees the original depth.

A test should place an object at a non-zero z, such as 7, turn on onlyX and onlyY with separate rates and ranges, and run a few seconds of frames. On every frame it checks that x and y stay within their ranges and z stays at 7, and it counts the jumps per axis so each axis's timer is pinned down too. A second check should cover the local and world modes under a parent. The myTargetsToShake path probably needs a similar check on its targets' z.